Sending a reimbursement invoice (factura de reembolso) to the SRI does not work end to end. No unsigned XML is produced, so there is nothing to sign or submit. After editing or registering a document, the redirect to its review page also fails to carry the document id. The flow should build, sign and send the reimbursement invoice, and both edit and register should land on the right review page.

FacturaReembolsoController is spread over several files. Three files declare it as a plain class and repeat their own private fields: documentosElectronicosClient, _context, classCombos and alertController, with catalogosClient and _log in two of them. I want to add the SRI sending logic, with its own state and helpers, in a new file. To do that I make the class partial everywhere and keep one shared set of fields in a single place. Dropping the duplicated fields from these files only works if every file uses the same names. One file calls its logger _logger, not _log, and _context is declared as both Context and ApoloData.Context. I still need to check that they all resolve to one field set.

In the edit action, the redirect to RevisionDocumento passes idDocumento, and the register action passes an anonymous IdDocumentoCabecera. Those route values probably do not bind to the review action's parameter, so I pass id in both places. A test should check that a successful edit and a successful register each redirect to RevisionDocumento with route value id set to the document's IdDocumentoCabecera.